Several editing actions in the model view misbehave around wires and scrolling. Deleting a block should detach only the end of a wire that belongs to that block, including a wire that was begun at one of its left (input) ports; the other end must stay on the far block. A rubber-band selection drawn after the view has been scrolled should select the blocks actually under the band on screen. Copying and pasting a submodel whose inner model holds a wire with a loose end should produce a separate submodel with all of its wires intact.

The test helper `Wire` in the model view tests always starts a drag from a right-hand port. It calls `StartMovingPort` with `from.RightParameters.IndexOf(begin)` and a hard `false` for the left flag. If I pass it a left parameter, `IndexOf` gives -1 and the call is wrong. So as it stands no test can wire from an input port, and that is exactly the case I need to reproduce. I'll make the helper check whether `begin` is in `from.LeftParameters`, then pass the matching index and flag. Callers that wire from right ports, such as the splitter and model check tests, keep working unchanged.

The deletion problem probably comes from the delete path assuming that the deleted block's side of a wire is always the begin side. A wire begun at a block's left port has that block on its begin. So deleting that block must null `BeginParameter` and keep `EndParameter` on the other block. The test wires `c`'s left port to `d`'s right port, selects `c` by clicking on it, and answers Yes to the delete prompt. Then exactly one connection should remain, with a null begin and its end still the same instance as `d.RightParameters[0]`. Checking identity, not just a name, makes sure the surviving end was not rebuilt or pointed somewhere else.

For the rubber band, my guess is that the selection rectangle is compared against block positions without taking `AutoScrollPosition` into account. To test it, I drop a splitter far out at (2000, 1500) so the view can scroll, set the scroll to (200, 0), and drag a band from (30, 30) to (100, 100) in client coordinates. Only `d`, which sits at (300, 100) in model space, should land in `selectedBlocks`. The earlier block `c` is deleted by then, so the single-element check is clear-cut.

The submodel copy and paste is the subtlest part. A wire with a null end probably breaks whatever copies the submodel's connections, because that code looks up both endpoints. In the submodel view I drag from `a`'s left port out to empty space to leave a loose wire. Then I copy through the block menu and paste through the view's context menu. The pasted block must be a new `SubmodelBlock`. Its connections, shown as begin and end names with null-safe access, must come out in order as "y-u", "x-", "z-z". That order pins down that the loose wire survives with its begin and no end, and that the existing wires are not disturbed.

The fixes themselves belong in the model view's delete, selection and clipboard code, and those need a look. The companion tests in the other files cover related behaviour on their own terms: component dialog parameter lists and renames, splitter outputs shrinking while a wire ends on one, model checking, and the optimizer with an odd population. Those tests reuse `ModelViewTests.Wire`, so its signature has to stay the same.